The match lighting setup compares Config.GAME against Config.Type.PRIVELIA, and that name no longer matches how the game identifier is exposed. So the Privelia-specific directional light intensity never gets picked up cleanly. Privelia builds should get their brighter match lighting again, consistent with the rest of the code.

Both SetModelsForMatch and SetModelsForMatchBlack start by checking whether Config.GAME is Privelia. If it is, they set directionalOne and directionalTwo to an intensity of 1.2. The comparison goes through Config.Type.PRIVELIA, but the game identifiers now live in Config.GAMES. ColorSwatches.DefendingBlue is being switched to Config.GAMES.PRIVELIA for the same reason, so this file has to follow the same naming or it will probably stop compiling. The fix is to compare against Config.GAMES.PRIVELIA in both methods. Nothing else in the branch changes: same lights, same 1.2 intensity.

I should search the project for any other references to Config.Type, or to the older Game enum, so no stale comparison is left behind. A check should confirm that a Privelia build raises both directional lights to 1.2 through either entry point, and that other games skip this branch.